The Mages V1 CSV readers in the Hydra configuration namespace spell out System.Collections.Generic in full on every list and enumerable type. This includes the pump reader's constructor and its Process method. The long names make signatures and local declarations hard to read and inconsistent with the rest of the code. The generic collection types should use their short names, with no change in behaviour.

In the pump reader, the constructor takes a System.Collections.Generic.IList of FileHeaderMagesV1. Process builds a System.Collections.Generic.List of HydraLink and declares the parsed lines and grouped lines with fully qualified IList types. Nothing about the logic is wrong: this is pure noise that wraps declarations across lines. The same pattern appears in the sibling readers for parametric pipes, pipes without pressure and nodes, and in HydraObjectCsvLineGroupMagesV1. I want to clean them all together so the family stays consistent.

I only shorten the generic collection names: List, IList and IEnumerable. I leave System.IO.FileInfo and System.InvalidOperationException qualified to keep the change narrow. For this to compile, each file needs System.Collections.Generic in scope. I still need to check every touched file's using directives and add the directive where it is missing. I should also look for any local type named List, IList or IEnumerable in the namespace that could now be picked up instead. Since the types resolve to the same ones, signatures and overrides of Process are unchanged. Existing tests for the readers should pass as they are; a successful build plus the current import tests are the real check.